The UI library's control-type enumeration has been renamed to a consistent naming scheme, and this path dialog still asks for the static-text default element under the old name. The code no longer compiles against the updated library. The folder-offset title and value labels must keep their current alignment: the title left-justified and the value centered.

The path dialog sets up its slider labels by fetching the default element for static controls at index 0, changing its stringFormat, and storing it back before each AddStatic call. It does this twice. The first time it uses LeftJustified for the "Folder Offset:" title. The second time it uses Centered for the value text "50". Both get/set pairs still pass ControlType.Static. The other callers across the project are moving to names like StaticText, Button, IconButton and ListBox, so Static probably no longer exists.

The fix is to point all four calls at ControlType.StaticText and leave the element index, format values and order untouched. The order matters because each AddStatic picks up whatever the default is at that moment. Renaming is enough here. Unlike the tag list, which moves to IconButton because its title is actually an icon button, these controls really are statics. There is no test to write beyond a build. Still, a quick look at the dialog should confirm the title is left-aligned and the value centered. Other files still using the old names need the same update.